Exporting a work task writes the relation files and then marks the task exported (status "6") together with a log entry in one transaction. If that status update or log write fails, it is rolled back and the error is dropped. The export still returns 1 with the "task exported successfully" message. The caller then believes the task is exported when its status never changed. Both export paths in this file should report such a failure: return 0 with the error's message, and no success message.

Two methods here end the same way, the one the comment calls ExportALL and a second one that mirrors it. After building the files, each opens a transaction on this.Database, calls ChangeWorkTaskStute with "6", adds the export log entry through taskLog.AddWorkTaskLog, and commits. The catch only calls db.Rollback(). Execution then falls through to set msg to the TRC_WorkTaskForSqlBll_任务导出成功 text and return 1. Any database error during the status change is invisible to callers.

I'll capture the exception in both catch blocks, keep the rollback, set msg to ex.Message and return 0. I'm leaving the success path and message exactly as they are. I'm not rethrowing. The methods already signal failure through the int-plus-msg convention, and callers probably check the return code rather than catch exceptions. Returning 0 keeps that contract. The files are already written by this point, so a failed status update leaves files on disk with the task not at "6". The comments have to say that, not claim success. I'm not trying to delete the files, because cleanup is outside this change. The same swallowed-rollback pattern exists in sibling business classes; two of them get the same treatment, while a third rethrows to its enclosing catch.

A test should make the status update or the log insert fail inside the transaction. It should then assert the return value is 0, msg holds the exception text rather than the success message, and the task's status is not 6. The normal path should still return 1 and leave status 6.